Two bugs need fixing. If the game starts with music turned off, switching music back on in settings leaves it silent until a restart. Also, the English ledger title for gathered items reads "Purchase" when it should read "Gather". Tests should cover both.

The test file has two gaps to close. In the music test, music is turned off and both AudioSources are checked at volume zero. Nothing turns music back on. The ManagerScript handler for setting_music_button_basic sets au_bgm.volume to 1 and updates setting_music_song, and its comment says the clip is not restarted. When Start left the bgm stopped because music was off, raising the volume does nothing audible. I'll have the handler call Play only when au_bgm is not already playing. Restarting unconditionally would jump a running song back to its start. The test should click button_setting and then setting_music_button_basic, and assert that au_bgm.isPlaying is true.

In the language theory, the English row expects "Purchase" for the gather column. That matches the wrong text LanguageScript writes into adventurer_ledger_title. Once that string becomes "Gather", the InlineData for language 0 has to expect "Gather" as well. The Japanese row stays as it is.